With more than one sound toggle wired into mainEvents, clicking one of them leaves the toggles and the master mixer volume out of step, because the other toggles are synced afterwards and that sync re-triggers the handler. Clicking any sound toggle should leave every sound toggle showing the same state, with the mixer volume matching it. The menu tests should also cover this case, going through the Loading scene a second time, and the Score panel's fetching caption.

Today MuteUnMuteSound ignores the toggle's new value. It reads the mixer's "Volume": if that is 0 it mutes to -80 and sets tg.isOn to false, otherwise it takes the other branch, and then it syncs every sound toggle. Setting isOn on another toggle fires onValueChanged again, and by then the mixer has already flipped. The re-entered call therefore reads the new volume and flips it back. With a single toggle this goes unnoticed. With two, the second toggle undoes the first.

The fix is to decide from the clicked toggle: `!tg.isOn` means mute, otherwise unmute. Re-entry then becomes harmless, because each synced toggle already carries the same value and only sets the same volume again. I could add a reentrancy guard or set isOn without notifying the listeners. Reading the value the user actually chose is simpler and removes the dependence on the mixer's state altogether. I still need to check that the unmute branch sets the volume to 0 and marks every toggle in SoundControls as on.

For the test, I load Main and add a second Toggle to me.SoundControls next to the existing one. Then I open the menu, toggle tglSound, and assert that both toggles are on and the mixer Volume reads exactly 0. While I am in this file, I want the loading test to go through Loading a second time and land in Main. The score test should clear top.FetchCaption before clicking btnScore and afterwards expect it to be populated with the converted "دریافت اطلاعات" text.